The cloud's damage-over-time keeps draining the player in two cases. It happens if Randy turns into the spider while standing in the cloud and then walks out. It also happens when he leaves and re-enters quickly and the pending stop cuts the new drain short or stacks duplicates. Leaving should always stop the drain, and re-entering should start exactly one drain.

Right now OnTriggerEnter starts a "startdpsOnRandall" coroutine when the player's hurt box enters, unless randyIsSpider is true. OnTriggerExit applies the same spider check before starting "stopdpsOnRandall". So if the player enters as Randy, turns into the spider inside the cloud, and then leaves, the exit check fails and the drain never stops. Fix: OnTriggerExit should only check that the collider is myHurtBox. Stopping a drain that may not be running costs nothing, so the exit path needs no spider guard.

Re-entry has a similar problem. The comment says the drain stops 0.2 s after leaving, and that stopping by name ends every running startdpsOnRandall. So a stop that is still pending from a quick exit could kill the drain that was just restarted. Also, nothing keeps two start coroutines from running at once. I will stop both named coroutines before starting a new one on enter. A test should cover three cases: turning into the spider inside and exiting stops the damage, a quick exit and re-enter keeps exactly one drain going, and the spider still takes no damage on entering.